When two callers evaluate a LaunchDarkly flag at the same time, one can switch the shared client to a different user between identifying and reading the flag. The caller then gets a flag value for the wrong user. Each call must return the value for its own user.

The method builds a user context that includes a "host_application" attribute. It calls Identify on the single _launchDarklyClient, waiting up to 5 seconds, and then calls BoolVariation, which reads whichever context is current at that moment. The client is shared, so a second thread can call Identify after the first thread's Identify but before its BoolVariation. The first caller then receives the second user's flag value. The identify-then-read pair has to happen as one step.

I'll put a static lock object around both calls. It is static because more than one LaunchDarklyService instance may exist; whether they all share one underlying client still needs a look. The drawback is that calls are serialized, and a slow Identify can make other callers wait up to 5 seconds each.

A test should run concurrent calls for users whose flag values differ and check that each call gets its own user's value.